The CORE-10 test checks that spending the last eitr brings MT_Agotamiento: eitr regen stops and the collapse blocks attacks. It never checks that the player can see the state. The test should also confirm that the HUD lists Exhaustion as a status effect with its icon.

Right now GastarElUltimoManaAgota drains the player's eitr with P.UseEitr(P.GetEitr()). It then asserts Agotamiento.IsExhausted and IsCollapsed, runs "/attack" to check that "The attack did not start" shows up, and checks that ModifyEitrRegen drives regen to 0. All of that is internal state plus one message. If the status effect had no icon, or never reached the HUD, the test would still pass. The status effects row probably only draws entries that have an icon.

The cheapest way to close that gap is to add "/screen" to the same Ejecutar call that issues "/attack". That gives one dump that covers both the attack message and the HUD. I then assert that it contains "UI Text StatusEffectTemplate(Clone)/Name: Exhaustion". That pins both the display name and the fact that the entry is rendered. I also update the CORE-10 comment so it says the effect appears on the HUD with its icon. Whether the effect's data has to change for this to pass still needs a look.